Each test class for the planning screens (plan-graphic, purchase plan, limits and others) carries its own private copy of the same small helpers: one to answer a dialog once it shows, one to press a form's button handler, one to pick a combo item by its text, one to build a zip of XML files, one to save a persistent object. These copies drift and clutter the tests. I want them to live once in the shared test harness, and I want answering a dialog to allow further dialogs to open from inside the answer without a per-class wrapper. The tests' behaviour must not change.

Today this test class defines When<T>, which calls h.OnDialog<T> with an action that does f.BeginInvoke of the real work. The comment explains why: the work has to run outside the harness's check, so that it can open further dialogs. Examples are the edit form that presses bPrefReq_Click and waits on formEdit_Preferenses, and the nested form_AnySpr picker inside the edit. Next to When sit Press, which is Call(f, handler, null, EventArgs.Empty), and Choose, which walks Properties.Items and sets SelectedIndex where ToString() matches. Further down there is Zip, which writes entries as f0.xml, f1.xml and so on with Ionic.Zip in UTF-8. PlanZakTests has the same When, Press and Choose word for word. LimitsTests has When and Press plus a Save<T> over an XPO session. This is copy-paste, and every new test class would add another copy.

I will move the shared pieces into AppHarness as public static members: Press, Choose, Save<T> and Zip. AppHarness gains the Ionic.Zip using for this. The test files already bring the harness in with using static AppHarness, at least LimitsTests does. I need to check that this class does as well, since it also calls Field and Call unqualified. With that in place the call sites keep their short names, Press(f, "btnSave_Click") and Choose(...), and need no edits. Only the private definitions go away.

When is the interesting one. I could move it into the harness unchanged, but then there would be two ways to register a dialog handler, and only one of them would be correct for nested dialogs. The cleaner fix is to make OnDialog itself run the action deferred, outside its check, and drop When entirely, so every call becomes h.OnDialog<T>(...). This depends on a change to AppHarness.OnDialog that I have to make myself. If OnDialog still ran the action inline, the nested form_AnySpr and formEdit_Preferenses handlers would fire from inside the check and break. I also need to review every other caller of OnDialog in the suite, because deferring changes their timing. Handlers like f => f.Close() on form_LimitsCalc or formEdit_Zakupka should be fine. The form_ProcentZakupok handler assigns shares before the assertion reads it, so it still relies on the modal loop pumping the posted call before Press(v, "bCalcProc_Click") returns.

There are some edge cases. Choose leaves the selection untouched when no item matches, and if several items match, the last one wins. I keep that behaviour exactly. Zip keeps the same entry names and encoding, so the import tests that feed it XML read the same archives. Save opens and disposes its own session as before.

LimitsTests and PlanZakTests need the same cleanup, and probably other test classes with their own copies do too. In LimitsTests the comment that sat above When becomes stale once When goes. I should delete it rather than leave it orphaned.

No new test is needed. The existing scenarios are the check. Adding, editing and deleting a plan-graphic position walks through the nested picker and the preferences dialog. The new-year copy, the status changes, the shares calculation and the zip-based imports all have to pass unchanged. If any nested-dialog scenario hangs or asserts against a null result, OnDialog is not yet deferring the way When did.